The friend-list deletion handler in FriendView switches on raw byte codes like 0 and 3, so readers cannot tell which list (friends, add requests, messages) each branch updates. The cases should name the list they refer to, keeping behaviour unchanged. Mistakes in these codes are easy to make and hard to spot.

Right now the switch on temp, a byte taken from obj[0] with num taken from obj[1], uses bare literals. Case 0 shifts the HaveFriend entries below the removed one upward. Case 3 does the same for FriendMessage. Another branch removes entries from FriendAdd and FriendModel.mInst.FriendAddData. Nothing ties these numbers to their meaning, and similar spots elsewhere also compare against magic numbers where enum values such as PageEnum.PAGE_NONE and TopHelpType.TEXT exist. I want to use FriendDeleteType.Friend and FriendDeleteType.Message instead, cast to byte because temp is a byte and C# case labels must match that type.

The enum values must equal the current codes exactly, Friend = 0 and Message = 3, or the wrong list gets shifted. I'll check every sender of this message so they use the same values, and consider naming the add-request branch too. A test should send each delete type and confirm that only the matching list shrinks and repositions.